BattleManager builds the enemy for a normal stage in two places: when a normal-stage battle begins and when the next fight starts after one ends. The two copies differ only in which entry of the stage's enemy list they pick, so a fix to one can easily miss the other. The class also exposes a public read-only accessor for the current battle area that only one boss-battle test reads. I want one definition of how a normal-stage enemy is made and no accessor kept alive only for a test, with battle behaviour unchanged.

Today the start-of-battle path reads GameData.Instance.recentNormalStageBrief, looks up the small stage config by its stageID, and builds an EnemyBattleInfo from the stage's monsterLevel, the monster config of availableEnemyIDList[0], a 0 argument, and the difficulty config for brief.rankID. The later fight-start path repeats those three statements word for word, except that it takes the monster at a Random.Range index over the list's Count. That is the only real difference, so it should become the one parameter.

I'll add a private method that takes the enemy index and returns the EnemyBattleInfo, reading the brief and the stage config itself. The start path passes 0. The later path works out the random index from the stage config's list count and then calls the method. That looks up the small stage config twice, once for the count and once inside the method. I could pass the config in, or have the method choose the index itself, but the lookup is cheap and a plain index keeps the method simple for both callers, so I accept the repeat. The results stay the same: the first fight still uses the first listed monster, later fights still pick one at random from the whole list, and level, difficulty and the 0 argument don't change. An empty enemy list fails on the list index just as it does today, because I am changing structure here, not validation.

The public BattleAreaType property only returns recentBattleAreaType. ChangeBattleAreaType and the assignments to the field stay in place. The boss-battle test in BattleTests asserts it equals BossArea right after the fight begins, and that assertion has to go along with the property. I still need to search the project for other readers before deleting it. The test's other checks, such as the hidden fight-boss button, still show that the boss flow started.

The existing battle tests should keep passing. A useful check for the refactor is a normal-stage test asserting that the first enemy is the first monster in the stage's list, at the stage's monster level, with the difficulty of the brief's rankID, and that a later enemy is one of the listed monsters.